Fetching a fee class with a record lock requested can fail or behave inconsistently. The lock is attempted before any data session exists, so it may run with no open session. Locked reads should take the lock inside the same data session as the read itself.

In Get(int id, bool withLock), when withLock is true, AccRecordLock.TryLock runs first and only then is OpenDataSession(SessionBehavior.OpenIfNot) called before the DAFeeClass select. The lock step probably touches the database, so it needs an open session. As things stand it either has none or relies on one the caller happened to open. The unlocked path is fine because it goes straight to the open and the select. The fix is to open the session (OpenIfNot) as the first step after creating the result, so TryLock and the select share the session. When TryLock fails we return early with the session already open. I still need to check that leaving it open in that case matches how the surrounding component closes sessions.

The same ordering appears in the EB bank setting, EB journal setting and journal pay Get methods, so I'm changing them the same way. A test should call Get with withLock true when no session is open and check that the lock is taken and the entity is loaded.